The danger-level test only waits for the danger level to stop working, and it ignores whether that wait succeeds. If the rise's interstitial hangs, or the player's action never finishes, the test still passes. The test should prove that the rise plays to its end and that the turn then goes on.

Right now ExperienceFromAKillRaisesTheDangerLevel calls Runtime.RunUntil with !game.BoardDangerLevel.IsWorking and a 600 limit, and it drops the result. If the condition never holds, the test goes straight on to AssertNoErrors and the zombie check, and a stuck interstitial goes unnoticed. The wait also says nothing about the turn itself. A kill that raises the level to yellow could leave turn.IsWorking true forever, with the action never ending.

I'll widen the condition so it also requires !turn.IsWorking, and wrap the call in Assert.True, the same way the goal test now asserts its RunUntil. A timeout then fails the test directly. I'll add a comment saying the interstitial plays out before the action ends, and put "the turn goes on" in the summary. The later assertions stay as they are.